The shared base library has been reorganised: the old serializable-types namespace and the separate storage utility are gone, and the update-check helpers now live elsewhere. The feature download code still refers to the old locations, so it no longer builds. It needs to build again against the new layout, with the feature index and bundle update flow behaving exactly as before.

Today the feature update path reads the old version from the local index file with StorageUtil.Core.StartUpdateCheck before the download overwrites it. It then downloads the index through Data.DownloadFile with false and the callback, and asks StorageUtil.Core.CheckForUpdate whether the feature bundle must be fetched. The file also imports Quamelor.BaseDALMERA.SerializableTypes and Prirevo.StorageUtil. With the reorganisation into Quamelor.BaseDALMERA.Data and related namespaces, those imports and the qualified calls probably no longer resolve. I'll drop both using directives and call StartUpdateCheck and CheckForUpdate on the Core this file already uses for StartCoroutine. That has to be checked against where those two methods now actually live. I'd rather not keep a shim namespace that only forwards to the new place.

The bundle download currently relies on the default for DownloadFile's third parameter. I'll pass false explicitly, matching the index call. This probably tracks a signature change in Data.DownloadFile that still needs a look. The order matters: the old version must still be read before the index download. A test should pin down that the bundle is fetched only when CheckForUpdate reports a newer index, and that onlyNewer still reaches StartUpdateCheck.